When a controller action in the security API fails, callers receive the full exception text, including stack traces and internal type names. Both REST and non-REST callers should instead get one plain, uniform error message, so internal details stay out of client responses.

Every catch block in these controllers does the same thing today. For REST callers it passes `ex.ToString()` as the message to `ResolveApiResponse("error", "exception", ...)`, or in one catch returns it through `Json` in an anonymous object with the same codes. For everyone else it returns `Json(ex.ToString())`, or an anonymous object whose message field holds that text. `ToString()` includes the stack trace and any inner exceptions, so whatever internals happen to fail go straight to the client.

I'll use the fixed text "An error occurred while processing the request." in every branch. I won't switch to `ex.Message`, because the message alone can still carry connection strings, SQL or entity details. The response shape stays the same, with the same "error"/"exception" codes, so clients that branch on those fields keep working. The comments that say callers get the exception text need rewording.

The same pattern repeats across many controllers, so I'll go through all of them rather than just this one. Once these catches drop the exception, `ex` is unused and may trigger a compiler warning. It probably also needs a check that failures are still logged somewhere server-side.

A test should force an exception and assert two things for both REST and non-REST paths: the body carries exactly the generic text, and it contains no stack-trace fragments.